The open-with-timeout helper in the Zenlano Camera Link expands code uses variable names and a comment that talk about "ping", but it actually opens the camera. This misleads anyone reading or debugging the open path. The names and comment should describe opening and the timeout.

Right now the method resets `flag`, arms `cts` to cancel after three seconds, and starts a background task that does the open work inside a try block. It then races that task against `Task.Delay(-1, cts.Token)`, a delay that only ends when the token cancels. If the work task finishes first, the method returns `flag`. Otherwise it takes the timeout branch. The logic is fine, but the names `pingMonitorTask` and `pingDelayTask` and the comment about pinging look left over from a ping helper. A reader could think this code checks network reachability.

I'm only renaming: `openTask` for the work and `timeoutTask` for the delay. I'm also rewording the success comment to say the open result is returned. The existing comment about the -1 delay is already accurate, so it stays. Behaviour, the timeout, and the `WhenAny` comparison stay the same, so no test should change. I should still check that nothing else in the file uses the old names.